The single-instance startup code in the program's entry point is hard to follow because its locals carry meaningless or pinyin names such as ddd, suoYou, suoYouPath, suoYouDir, qwe and vip. Anyone reading it has to reverse-engineer what each variable holds: the window-mode setting, the AppData folder, the hand-off folder, the hand-off file path. I want these renamed to descriptive English names so the launch and hand-off logic reads clearly, with no change to behaviour, file locations or file contents.

The startup path does two things. First it reads a setting via ClassMain.readDanChuangKou(), trims it into ddd, and if it equals "danchuangkou" it sets ClassMain.isDanChuangKou to false and forces createdNew to true, so every launch opens its own window. Second, when createdNew is false, it builds a folder under the roaming AppData directory at "\software\vip.fmv", creates it if missing, then overwrites "put.fmv" inside it with ClassMain.filePath before signalling the running window. The logic is fine. The trouble is names like ddd, qwe and vip that say nothing, and pinyin names like suoYou that most readers won't understand.

I'll rename ddd to mode, suoYou to appData, suoYouPath to folderPath, suoYouDir to folder, and fold qwe and vip into a single handOverPath built as folderPath plus "\put.fmv". The qwe temporary exists only to be concatenated once, so inlining it removes a pointless step. I'll also write createdNew==false as !createdNew, which means the same thing. I'm keeping the existing comments, including the Chinese ones, and leaving the folder and file names exactly as they are, because the running instance probably reads the same path and any change there would break the hand-off.

These are all locals inside one method, so nothing outside it should need to change. A test only needs to confirm that a second launch still writes the requested path to put.fmv in the same folder and that the "danchuangkou" setting still forces a new window.